When a series' values or bubble-size formula shifts or is restored, for example after rows or columns are inserted or deleted, the series it belongs to is never notified. Its chart therefore does not refresh. Any change to the values' formula should notify the owning series so the chart shows the new data.

The values class already has a Formula-change hook, OnFormulaChanged, which it inherits from a base class. Today nothing goes from there to the series, because the values object does not know which Series it was given to. My fix is to give it an internal Owner that Series sets through InitializeOwner when the values are assigned. The override then calls the base hook and, if an owner exists, raises the series' property-changed notification through the IChartObject interface. In the other file, calls to OnPropertyChanged go through an explicit IChartObject cast, which suggests that member is an explicit interface implementation and can only be reached that way. I am using the same cast here. A null owner has to be tolerated, because values can exist before they are assigned, or while they are being loaded.

The Series setters for values and bubble sizes need to call InitializeOwner. I still need to check whether values that are replaced should have their owner cleared. Otherwise stale values could keep notifying the series. Tests should check two things. Shifting a referenced range through a row insert should raise the series' change notification. Unowned values should not throw when their formula changes.